The path builder that maps an assembly name to a Version_Culture_token folder under the assembly's name formats the public key token by hand. Other binding code needs that same token string. Keeping separate copies invites drift in casing or in how a missing token is handled. Use one shared formatting for it.

Today the method builds the folder name from name.Version, name.CultureName and a hex token. It gets the token by looping over the bytes from name.GetPublicKeyToken() and appending each as lowercase two-digit hex ("x2") with a StringBuilder. A null token becomes an empty array, so the token part is blank and the folder ends in a trailing underscore. That formatting belongs with the assembly-binding helpers, because other binding code probably formats tokens too. I'll call AssemblyBindingUtil.PublicKeyTokenToString with the raw token. I'll import the AssemblyBinding namespace and drop the System.Text import, which only the StringBuilder used.

The risk is behaviour drift. The helper must still give lowercase hex, two digits per byte, and must return an empty string for a null or empty token rather than throwing or printing "null". I still need to check that it does. Tests should pin down a known token like b77a5c561934e089, the unsigned case ending in "_", and the full relative path Name/Version_Culture_token/Name.dll.